The scorecard workflow opens a dimension slicing dialog. The test helper that drives modal forms only knows how to record and close message boxes, so tests cannot answer that dialog. New scorecard tests need to pick members in it, or cancel it, and to see that it appeared. They also share a single workbook and a loopback server, so they must not run at the same time.

Today Modal.Messages runs an action and, for each modal form that appears, reads the private msgbox_text field by reflection. It records the caption and that text, then closes the form. A DimensionSlicer would be treated the same way: it would be logged with an empty or odd text and simply closed. A test could never check a tree node and accept the dialog. I'll add an optional callback, answer, which gets the slicer. When the form is a DimensionSlicer I record "dialog shown" so callers can assert that it appeared. Then I either call answer or press the slicer's CancelButton. Cancelling is the default because it is the form's own path, where a bare Close might not be. Existing callers pass no callback, so they keep the message-box behaviour.

The new tests use a class fixture with a live server and probably one shared Excel host, so parallel test runs could collide. I'm disabling parallelization at the assembly level here. Tests should pin down two things: accepting with a chosen member, such as Check2026, and the default cancel still recording "dialog shown".